The fight-history popup opened from the main screen's notification button has no scene-level test coverage. Nothing checks that opening it lands on the attack tab, reports that there is nothing to show there yet, and tells the server the notifications were seen. Nothing checks that the defence tab lists a fight the player defended, with the attacker's name and damage percentage, offering revenge but not replay. Nothing checks that revenge starts a battle against that attacker, tied to that notification. A companion test for watching an attack's replay from the attack tab also needs to reuse the existing battle-setup steps.

The map battle tests already have two private helpers. StartBattle sets BattleType to NORMAL and posts a start-battle request for "standin-user-2", the way MapSlotContextPopup's buttonAttack does. Wreck finds the enemy room of a given type and hits every tile hard enough to break its joint. The new replay test in the other test class needs exactly this setup: start an attack, wreck the throne and treasury vault, end the battle, then find the attack row in the notifications. I would rather reuse these helpers than copy them, so I'm widening both from private to internal. It is the smallest change that shares them inside the test assembly. Moving them into a shared base or utility class would be tidier, but it touches more code for two methods.

The main job here is a new Fact covering the notification popup end to end through SceneHost. It clicks buttonNotification and gets the shown NotificationPopup through ShownPopup with NOTIFICATION_POPUP. It then runs until the server has received POST /v6/LastNotificationVisible, because the "seen" report is asynchronous and asserting on it right away could be flaky. On open, GetCurrentTab should be NOTIFICATION_ATTACK and nothingToShowLabel should be active, since this fixture has no attacks by the player yet.

Switching with buttonDefence should hide that label. I pick the first active NotificationControl under SlideContainerDefence rather than index zero. Pooled or template rows are probably inactive children, so filtering on activeSelf avoids grabbing a placeholder. The row should show "Edda" and "45%". RevengeButton should be active and ReplayButton inactive. That pins down the rule that a defence report offers revenge and not replay. The exact strings depend on the fake server's seeded defence fight, so I need to check that fixture carries Edda, 45% and the ids I assert on.

Clicking revenge should start a load into SCENE_BATTLE. I wait for IsLoadInProgress first and then RunUntilLoaded, the same way the existing scout test does. The important checks are on the request. The last posted "postStartBattle" body must carry defenderId "player3" and notificationId "fight-defence-1". The revenge also has to be linked to that notification rather than be a plain attack. After loading, BattleManager's GetEnemyPlayerName should be "Edda". Taking the last matching post guards against earlier start-battle calls made in the same host.

The replay test also depends on the replay scene having a usable layout. The scene builder gets a ReplayLayout step for replayScene only, so scoutScene keeps just the cameras and castle frame. That belongs with the replay job rather than with this test. The only changes in this test file are widening the two helpers and adding the notification test.